When a vMix title text element has no Text attribute, its default value comes from the inline content. Today "Hola <Bold>mundo</Bold>" comes out as "Holamundo" because words run together. The default should read the way XAML renders it. There should be a single space between inline words, and the line break should carry no stray spaces around it.

In VmixTitleFields, when a text element has no Text attribute, the default is built from Inlines(el). That method trims every XText node, and it even documents that "Hola <Bold>mundo</Bold>" yields "Holamundo". Trimming was a simple way to drop the indentation around child elements, but it also removes the significant space between a text run and the next inline. XAML does something else. It collapses each whitespace run to a single space, and it drops the spaces next to a LineBreak.

I plan to replace Trim with a regex that collapses \s+ to one space inside Inlines. Then, at the call site where the default is taken, I strip spaces around "\n" and trim spaces at both ends. Doing the LineBreak cleanup after joining is simpler than trying to look at neighbouring nodes, because the spaces around the break come from separate text nodes. Inlines probably has other callers that would now see the collapsed spaces, and I need to check them. The sanitizer test should pin down a multi-line TextBlock with a Bold run and a LineBreak, and expect "Hola mundo\nsegunda línea".